The core engine code is full of bare status numbers. Success is written as a literal 1 in many places, and the stop handler checks for a literal -214 so it can keep the previous step's description. A reader cannot tell what these numbers mean without looking up the status definitions, and a literal can quietly drift out of step with the named codes that sit beside it. The wanted outcome: these sites read by name in terms of the project's existing status codes, with exactly the same runtime behaviour as now.

In the engine stop path, the code sets description to "Engine Stopped" unless status is -214 or Constants.CORE_DEVICECHANGED. The comment above says -214 keeps the last step's description. That is one named code and one bare number in the same condition, which reads oddly. Further down, the relation-list loaders and the product-info readers set status = 1 on success. The product-info readers cover the header-based path, the ".dpf" branch, another file-line branch that fills PVVERSION, and an XML product-specific branch that also adds a Description node. Nothing in those methods says that 1 means success apart from convention.

I want every one of these to use a named code. For -214 I would use Constants.CORE_DEVICECHANGED_KOOLUSB_VERSION_NOTSUPPORTED, on the understanding that it is defined as -214. I need to check that before relying on it, because a different value would change which stops overwrite the description. For the success assignments I would use Constants.CORE_SUCCESS, and that is only correct if it equals 1. Callers probably compare these results against 1 or against a success constant, so the value must not move. I will look at the definition and at how callers test the return value.

I am picking the CORE_-prefixed constants, not some other success name, because this file already uses CORE_DEVICECHANGED and the results stay in the core status family. Other files in the same cleanup use whatever family fits their own return codes. I will not add new constants where suitable ones already exist. I will also not rework the control flow. One example: in the XML branch, status is set inside the loop over ChildNodes. That means an empty node list leaves status unchanged, and that behaviour stays as it is.

Because this is a pure renaming, the tests should pin down behaviour. The product-info reader should return the success value for a valid header, ".dpf" and XML input. The relation-list methods should do the same for well-formed XML. Stopping the engine with -214 and with CORE_DEVICECHANGED should keep the previous description, and any other status should produce "Engine Stopped". A small assertion that CORE_SUCCESS equals 1 and that the KoolUSB constant equals -214 would catch drift later.